Signed XAdES files carry only the signer's certificate in KeyInfo, with no X509SubjectName. Some consumers need the subject name there. Callers should be able to opt in on DocSigner through an AddSubject setting, so the signature also records the certificate subject. The default output must not change: no subject name unless it is requested.

Today InitalizeSign in this class does two jobs. It builds KeyInfo with a KeyInfoX509Data clause for the certificate, and it builds the XAdES QualifyingProperties and SignedProperties with their reference. The KeyInfo is fixed at that point, so the caller gets no say in what goes into the X509Data. The signing routine in the other file already logs "Rozpoczynam tworzenie KeyInfo." and knows the option. That is the natural place to build KeyInfoX509Data, call AddSubjectName(cert.Subject) when addSubject is set, and assign signedXml.KeyInfo. I could thread a flag into InitalizeSign instead. But building KeyInfo in two places risks the later assignment silently overwriting the earlier one, so I am moving it out entirely. InitalizeSign keeps only the signed properties, and its summary and debug message stop mentioning KeyInfo.

Elsewhere, DocSigner passes AddSubject on to the signer. Tests should check that a signature made with AddSubject set has exactly one X509SubjectName, equal to the certificate's Subject, and still verifies. A default signature should have none.